When a sensor does not answer, or answers only part of its version string, connecting hangs for good: the UI freezes instead of reporting the sensor as failed. A failed attempt also leaves its serial port held open, so once the sensor is plugged back in, connecting again still fails because that port name cannot be reopened. Connecting should give up within the port's read timeout and report that sensor as failed. A failed or repeated attempt should release the port, so that a later Connect can find every sensor that is present.

The helper that asks a sensor for its version writes 'v' and then spins in an empty do/while until BytesToRead reaches 20. Only after that does it call Read for the 20 characters. Nothing is read while it spins, so ReadTimeout never applies, and the existing comment says so. A sensor that is missing or cut off after a few bytes keeps the UI thread in that loop forever. None of the Connect methods' catch blocks can help, because nothing is ever thrown.

I want the wait bounded by ReadTimeout, which the port already has, so I will not add a separate deadline. I could keep the polling loop and check a Stopwatch against an arbitrary limit, but that still spins the CPU and adds a second timeout to keep in step with the first. Instead I will call Read in a loop and add the count it returns into a running offset until 20 characters are in letras. Each Read blocks until something arrives and may return fewer characters than asked for, which the offset handles. If nothing comes within ReadTimeout, it throws TimeoutException. That exception reaches the catch in each Connect method, which already resets CaptureState and returns ConnectFailed. This bound only works if ReadTimeout is finite, and the SerialPort default is infinite. I still need to check that every Connect sets it before calling the helper.

The second problem is that every Connect variant assigns a fresh SerialPort to _serialPort, _serialPort2, _serialPort3 or _serialPort4 and never closes the old one. The failure paths never close it either: neither the non-ACK else branch nor the catch does. A port that opened but did not produce a connection stays open. The next attempt on the same name then throws at Open and is reported as ConnectFailed, even though the sensor is now there. I will close the port in both failure branches. I will also close the existing instance before it is replaced. That covers a port left open by a successful earlier connection, which Connect would otherwise orphan when it is called again. Calling Close on a SerialPort that was never opened does nothing, so the first call is fine. It would still throw if a field could be null, so I need to check that these fields are always initialised.

The success path has to stay as it is: after an ACK, the port stays open for the rest of the program. I will keep the existing return values as they are, including the two catch blocks that also assign Connect_Result. I will only update the doc comment on Connect to say the port is closed on failure.

Other replies in the project use the same empty busy-wait: the calibration reply byte, the 228-byte calibration block and the Kalman reply byte. They should get the same treatment, a Read bounded by ReadTimeout, with TimeoutException shown as an error rather than left to hang. The calibration code's Read calls that use BytesToRead as the count should use the buffer's length instead. The stream reader there should be closed in a finally block.

A test should pin down the recovery case. First it runs Connect for two sensors with only sensor 1 present and expects "INFO: Tech IMU 2 ERROR". Then it puts sensor 2 back and runs Connect again. That second attempt must report both Tech IMU 1 and Tech IMU 2, and groupBox2 must end up enabled. This shows that no port stays held by the failed attempt. A check that a silent sensor now fails rather than hangs would also be worth adding, if the fake ports can withhold the 'v' reply.